In the video player, the controller logic treats a leftover "Procontroller" panel type as meaning "no panel is open", but the UI reports that state as None. Because of this mismatch, when nothing is on screen a tap does not bring up the home panel. The up/down keys do not rescale the screen. Error and retry paths may try to hide a panel that is not open. The player should treat "no panel open" the same way everywhere, so that these controls and error paths work as intended. The unused Procontroller panel type should go away.

The controller decides what to do from UIManager.Instance.panelType in several places. OnUp and OnDown scale the screen by 1.05 or 0.95, but only when the panel type is Procontroller, Home or More. The first-touch branch calls Button_ShowOnclick when the type is Procontroller and no panel is showing. Otherwise it hides the current panel when the type differs from Procontroller and nothing is hovered. The message handlers for PVR_CODEC_ERROR_URL_DECODE, PVR_CODEC_ERROR_WLAN, PVR_CODEC_ERROR_VIDEO_NOT_EXIST and PVR_CODEC_ERROR_SEAGULL_PC_OFF, the light-switch path, and the reTryVideoPlayer fallbacks all call HidePanel unless the type is Procontroller.

Every one of these checks uses Procontroller as the marker for "no panel up". The enum also has a None member. UIManager probably sets None when it hides a panel or at start, so the Procontroller comparisons never match in the idle state, which would explain the symptoms. A tap with nothing on screen does not open the home panel, because the first branch fails and the hide branch runs instead. The zoom keys do nothing while idle. HidePanel is called with None on error. I still need to look at how HidePanel handles None before I can say what that call actually does.

The fix that matches the rest of the code is to use None as the single idle marker and drop Procontroller from the PanelType enum. One alternative would be to make UIManager assign Procontroller when nothing is shown. That would keep two names for one state, and every other caller that checks None would still disagree. Removing the member also lets the compiler find every remaining use. Anything elsewhere in the project that still mentions Procontroller will fail to build, and each of those places needs the same None substitution. I'll search the whole project for it.

In this class, the change is a like-for-like swap: each == Procontroller becomes == None, and each != Procontroller becomes != None. The rest of each condition stays as it is: isShowPanel, IsCameraOpen, LockingState, the hmdType.unknown guard and the hovergameobject check. The zoom bounds stay at 2.1. After the swap, zoom works with no panel, Home or More, and the error paths skip HidePanel when nothing is open.

Some edge cases need care. The first-touch branch requires both panelType None and !isShowPanel. If isShowPanel can lag behind panelType, a tap could land in neither branch, so I'll check that the two are set together. The HMD guard matters too. SceneManager now reads VelbebexData.HMD from GethmdType on first run. Before that, HMD was probably left at unknown in some paths, which would have masked this bug by blocking both touch branches. With HMD set, the None checks actually decide the behaviour. The lark2 guide, reset and Camera prefabs are now built with real content, so the locking and camera paths can be exercised alongside this.

For tests, I'll start the player with no panel open and check three things. A tap should show the home panel, and an up or down press should change initScreenScaleValue. Sending one of the codec error messages in that idle state should not call HidePanel. With a panel such as Home open, the error paths should still hide it. Once the player is playing, the player tests that click through home_Panel controls give a harness to check that the panel flow still reaches the device.